When switching between cameras in the player, the Far value widget keeps showing the previously selected camera's Far until something like hovering forces a redraw. A save after picking a camera can then write a stale Far. Each picked camera should show its own Far immediately, so saving preserves every camera's Far.

Right now the cache behind the F widget (`__cache_QOyvrdT0zNgNjNiB1X5MfM`) is keyed only on the hover component. Its own comment says a new saved F value, for instance after ReadIndex_In changes, reaches the widget only when a rebuild is forced by hover, the open flag or the slot flag. Picking another camera changes the current Far, but the cache sees unchanged inputs and keeps the old element. I'll add `currentF` to the input tuple, making it `(float, HoverableC)`, so a changed value invalidates the cache the way the E and Position caches already track their values. I'd rather do that than force a refresh on index change, since value-driven invalidation also covers other sources of change. The type in the equality check near line 1013 has to change to match, and the stale comment goes.

In the Resave test I'll assert that after `PickCamera(1)` the selection's Item6 is already 50. After saving, camera 1's Far in the file should still be 50, next to the existing checks on Near for camera 1 and Far for camera 0.